The main window refers to smart-search requests by names that SMART_SEARCH_CHANGE_ACTION does not define. Some are aliases for stop and snapshot. Two are real requests: asking for the result list, and ending the search to resume playback. Both sides should understand these requests the same way.

Today SMART_SEARCH_CHANGE_ACTION holds only NONE = 0 followed by START, PAUSE, RESUME, STOP and VIEW_RESULT. The main window uses several other names. SMART_SEARCH_STOP, STOP_SMART_SEARCH, STOP_SMART_SEARCH_FORM and FINISH all mean stop, and SNAPSHOT means view result. It also uses two requests that have no value at all: fetching the result list and stopping so that playback resumes. The alias names should equal the existing members, so that they keep the same numeric value and any switch on STOP or VIEW_RESULT handles them too. I prefer that to adding separate values and then mapping them.

GET_RESULT and STOP_TO_PLAY are new actions. I append them after VIEW_RESULT so that the existing values do not change. This matters because the summary says these values overlap with SET_SMART_SEARCH_ACTION. Any code that switches over the enum probably needs a look to decide how it treats the two new values. A test should pin the existing numeric values, check that each alias equals its target, and check that GET_RESULT and STOP_TO_PLAY are distinct from the other members.